When a saved game is resumed mid-scene, the talk window's background does not show the current location's image. It only changes once a later row names a place. On resume, the saved location's background should appear right away, so the scene looks correct from the start.

Today the background only changes inside the row-handling code in TalkWindow. When a row has a non-empty Place, it assigns backgroundImage.sprite from placeData.GetSprite. On resume, GameView already knows currentPlace and calls talkWindow.SetCurrentSheetName. It has no way to set the background, though, because that logic lives inline in the row handler. So the image probably stays at whatever was there before, until a later row happens to carry a Place.

I'll pull the sprite lookup into a public SetBackground(string place). The row handler will call it, and GameView's resume path will call it inside the existing non-empty currentPlace guard. Having both go through one method keeps the lookup in a single place. The alternative is for GameView to reach into backgroundImage and placeData itself, which leaks TalkWindow internals. A test should check that resuming with a saved place shows that place's sprite before any row plays. It should also check that rows with a Place still switch the background as before.